The main activity of the Jiofi Admin app is hard to read. The field holding the web view is named `w1`, which says nothing about what it is. The keyword string field is spelled `othrekeywords`, a misspelling that makes it hard to find and easy to mistype. I would like both fields to have clear, correctly spelled names that follow the usual C# naming style, so the class is easier to maintain. Nothing the user sees should change: the same page loads, with the same settings, back navigation, ad behaviour and saved state.

Right now MainActivity keeps its WebView in a field called `w1`. In OnCreate that field is assigned from `Resource.Id.webView1`, given a HelloWebViewClient, set to immersive-sticky system UI visibility, and configured with a long run of settings: JavaScript, zoom controls, wide viewport, overview mode, plugin state, file access and so on. It then loads the "Searching jioFi.." placeholder HTML. OnBackPressed uses `w1.CanGoBack()` and `w1.GoBack()` around the interstitial ad logic. OnSaveInstanceState calls `w1.SaveState(outState)` before calling the base method. Further down, a private string field `othrekeywords` holds a verbatim multi-line list of keywords that begins with "Free Stock".

The problem is readability, not behaviour. `w1` is a throwaway name, probably left over from the designer id `webView1`. `othrekeywords` is a transposed spelling of "other keywords" written in all lowercase. Neither name tells a reader what the field is for, and the misspelling gets in the way of searching the code.

I'll rename `w1` to `webView` and `othrekeywords` to `otherKeywords`, in lower camel case to match how the other fields here are written (`mAdView`, `mInterstitialAd`). I considered matching the `m` prefix and calling it `mWebView`, but `webView` reads more naturally, and the class already mixes styles. I'm also not touching `Resource.Id.webView1`, because that id comes from the layout resource, and renaming it would mean editing the layout too. The edit stays inside this file.

`w1` is referenced in OnCreate, OnBackPressed and OnSaveInstanceState, and every one of those uses has to move to the new name. Any miss is a compile error, so the build will catch it. `otherKeywords` is simpler. Its declaration is the only place in the class that names `othrekeywords`, so only that line changes. The rename has to be applied to every read in the class or the build breaks. No other file should mention either field, since both are private, so nothing outside the class is affected. I'll also leave `finishme`, the odd `if/else` formatting in OnBackPressed, and the deprecated settings calls like SavePassword and SetRenderPriority exactly as they are. Changing those would turn a pure rename into a behaviour change.

The edge cases are mostly about keeping behaviour the same. SaveState still has to run on the same WebView instance before `base.OnSaveInstanceState`, so the order in that method stays unchanged. The back-navigation branch still shows a loaded interstitial, or otherwise requests a new one, and in both cases calls GoBack. The placeholder HTML string and the initial scale of 100 stay exactly as written. The keyword string's content is not changed in any way, only the name of the field that holds it.

For verification, a clean build is the main check, because a leftover reference fails at compile time. Beyond that, a quick manual or instrumented test should confirm three things. On launch, the placeholder appears and the router page loads afterwards. Pressing back with history goes back a page and runs the ad logic. Rotating the device restores the web view state. If there is a UI test, it should check that the WebView with id `webView1` is present and has JavaScript enabled, so the renamed field is still wired to the same view.